The ServerClassCode keys are named inconsistently: CLS_ prefixes, CamelCase, upper case. Callers use the invite info key CLS_roc_invite_info, which no longer matches the key naming, so the invitation screen fails to build. Its cache lookup should use the key named after the roc_invite_info response class, like other callers.

FriendInvitationRoot reads the cached invite info from TalroraNetCache with the key ServerClassCode.CLS_roc_invite_info. It casts the result to roc_invite_info and uses invite_flag to choose between SPECIAL and NORMAL invitation types. The ServerClassCode keys are being renamed so that each one matches its response class name. Other callers are moving to the same pattern, for example roc_friend_player_info, roc_town_info, roc_present_list and roc_ticket_info. That means the CLS_ prefixed name here will no longer resolve.

The fix is to use ServerClassCode.roc_invite_info. I am not adding an alias for the old name, because the point is a single naming scheme and the other call sites drop their old names outright. The null check on recv stays, so a missing cache entry still falls back to NORMAL. Any remaining references to old key names elsewhere still need a look. Checking is mostly a matter of compiling: the invitation screen should still resolve SPECIAL when invite_flag is 1 and NORMAL otherwise.